The "新建、编辑产品品质、奖励" form (F_PAM_0402) has event handlers named after other screens and grids. Its Load handler is called F_MST_0702_Load. The right grid's CellBeginEdit handler is named for a goods grid. The left grid's SelectionChanged handler is named for a wages-type grid, although the grid is dgvWages. Whoever reads or debugs the form is misled about which control fires what. Several sibling PAM forms have the same problem. The handlers should be named after this form and its actual grids. Behaviour must not change.

The form F_PAM_0402 has two grids, dgvWages on the left and dgvQualityWages on the right. Their handlers carry names from other forms. F_MST_0702_Load is wired to this.Load, next to a Shown handler that is already called F_PAM_0402_Shown. dgvGoods_CellBeginEdit is an empty handler attached to dgvQualityWages.CellBeginEdit. dgvWagesType_SelectionChanged is attached to dgvWages.SelectionChanged. Its summary says it writes the right grid's rows back into DtRightDataSource under their category flag, then shows the newly selected category. The names probably came along when the form was started from an older screen and were never brought up to date. Now they point at grids this form does not have.

I'll rename the handlers so each one reads as form-or-control plus event: F_PAM_0402_Load, dgvQualityWages_CellBeginEdit and dgvWages_SelectionChanged. This matches the existing F_PAM_0402_Shown and dgvQualityWages_CellValidated/CellValidating. An alternative is to leave the method names alone and only fix comments, but the names are what show up in the designer wiring and in stack traces, so that would not help. I won't merge or delete the empty CellBeginEdit handler either. That would be a behavioural edit, however harmless, and this is meant to be a rename only.

Each rename has to be followed everywhere the old name is used. The InitializeComponent code in this file subscribes the Load, SelectionChanged and CellBeginEdit handlers by method group, so those three subscriptions change with the methods. The save path also calls dgvWagesType_SelectionChanged(sender, e) directly, so that the thresholds shown in the right grid are written back before dtLeft is read. That call has to become dgvWages_SelectionChanged, or the build breaks. dgvGoods_UserDeletingRow is subscribed to both dgvWages and dgvQualityWages here. A name tied to one grid would not fit a shared handler, so I'm leaving it for now; the right name still needs a look. Because the methods are private, callers outside the class are unlikely. Anything that looks handlers up by string would still need checking.

The sibling forms get the same treatment in the same pass so the module stays consistent. F_PAM_0302 also used F_MST_0702_Load, dgvWagesType_SelectionChanged and dgvGoods_UserDeletingRow. F_PAM_0203 and F_PAM_0202 carry F_MST_0702_ and F_MST_0403_ handlers and dgvDataJobs_ grid handlers. Each of those forms' wiring has to move with its methods.

For verification, the solution must compile, which catches any missed subscription or direct call. After that, the form should load as before. Selecting different rows in dgvWages should still save the right grid's rows under the previous category and show the new category's rows. Saving should still write back the visible thresholds before reading the left grid. Editing cells in dgvQualityWages should behave as before.